The view model behind the AI action panel has become hard to read. Many text properties wrap a plain method call in a needless string interpolation, `Visibility` values are spelled out with their full namespace even though the short form is already used in the same file, and a few getters use throwaway locals. One public method has a meaningless numeric suffix, and the configuration key for streaming is misspelled. The file should read cleanly and consistently, with meaningful names and the spelling fixed, while the panel behaves as it does today.

The view model repeats the same pattern in many getters: `TitleText`, `HelpToolTip`, the start/stop texts, the copy, regeneration and option tooltips, and the hint text all return `$"{GlobalHelper.CurrentLang.GetXMLText(...)}"` or `$"{...FormatText(...)}"`. The interpolation adds nothing except noise. The same goes for `$"Stop"` and `$"Start"`, which have no placeholders at all. `Visibility.Collapsed` already appears unqualified in one getter, so the `System.Windows.Visibility.` prefix used elsewhere is only inconsistency. I'll return the call results directly and use the short `Visibility` form throughout, including the `_HandleVisibility` initializer and the assignments in the chat and history paths.

There is one real behavioural edge in dropping the interpolation. `$"{x}"` turns a null `x` into an empty string, but returning the call directly passes a null through. If `GetXMLText` or `FormatText` can return null for a missing key, bindings would now get null instead of `""`. WPF text bindings handle null without trouble, but `HintActionTagTip`-style consumers or any code that calls `.Length` on these properties would not. I still need to check what those language helpers return on a miss. My expectation is that they return a fallback string, in which case nothing changes.

The misspelled `AIStreame` key in the configuration class is declared with `nameof`, so renaming the field to `AIStream` also changes the string value that ends up in the merged action-detail JSON. Renaming just the member is not a refactor here, because it changes the wire key. Anything that reads that key has to be checked and updated together: the AI service action code, any saved history JSON, and any configuration files. Keeping the typo would be the safer alternative, but the misspelling would then spread to every future reader. I'd rather fix it now while there is one producer. The use in `GetCurrentActionDetail` follows the rename.

`ReplyCommandExecute1` is a public method whose name says nothing. What it does is take the selection's HTML, replace its body content with `InsertAnswerValue`, and insert the result. `ReplyHtmlCommandExecute` describes that. Since it is public, it may be referenced from a command binding or another class. Every caller has to be renamed at the same time, and I need to search the project, including XAML, for the old name. While I'm in there, the temporary that held `InsertAnswerValue` and was then overwritten can go. The value can be passed straight into `ReplaceHtmlBodyContent`.

A few getters also carry locals that only restate an expression. The embedding database name builds `replyActionType + "_" + aiServiceTypeName + "_embedding.db"`. I'll keep those two locals but give them lower-camel names and drop the separate `AIServiceType` variable, so the file name it produces stays identical. `GetCurrentActionName` can return the new `JObject` directly instead of assigning it first.

For tests, the important thing is that output stays the same. The embedding file name for each AI service type should be unchanged. The action-detail JSON should now contain an `AIStream` key with value `"True"`, and the downstream reader should honour it so that streaming still works. The tooltip and title properties should return the same text as before for known keys. One case is worth pinning down explicitly: a missing language key, so that I know whether a null can now reach the UI. The reply-as-HTML path should still insert the answer into the selection once it is reached by its new name.